When reading settings from a spirometer device fails, the app currently shows the same "settings retrieved successfully" message it shows on success. This misleads users into thinking the read worked. A failed read should show the failure message instead.

In the get-settings flow, a SpiroMessageListDataSender is built for the selected spiro device with the messages from GetDeviceInfoMessages and three option strings. Going by the order of the arguments, and by the fact that the second one is the success text, the first is probably the failure text and the third is the "config not supported" text. Today the first two are both GetSettingsSuccess, so whatever the sender shows on failure is the success text. It is a copy-paste slip. The fix is to pass OptionManager.GetOptionFormString("GetSettingsFailed") as the first argument and leave the others alone.

I still need to check that a "GetSettingsFailed" key exists in the option form strings. If it is missing, the lookup could come back empty or throw, and a key may need adding. I also want to confirm the constructor's parameter order and how getSettings_MsgListSendFail uses that text. The event wiring stays the same. A test should drive a failed send and assert that the failure string appears, not the success string.